The path segment base class carries shared parsing helpers (starting point, number list, relative-command flag) that subclasses lean on, so the class is more than a plain segment record. It should hold only the link to the previous segment and the expression text.

Right now the base segment class does three jobs besides storing Prev and Expression. PrevPoint gives the start point: the previous segment's EndPoint, or the origin when there is none. Numbers() splits the text after the command letter on spaces and parses each piece with the invariant culture. IsRelative checks whether the command letter is lowercase. The C, Q, T and Z segments build their GetPoints lists on these helpers. T also reads the control point from a previous Q or T, and Z walks back through Prev to the nearest M. I want the base class reduced to the constructor that stores Prev and Expression, and I want the System.Globalization and System.Linq usings dropped with the helpers.

Once those members go, the subclasses can no longer compile against them. So the C, Q, T and Z GetPoints bodies turn into stubs that throw NotImplementedException for now. Z needs a using System for that. Anything else that calls PrevPoint, Numbers or IsRelative probably needs a check too. Tests that exercise path points would now hit the exception, so they need a look.